When I save a trimmed logging run from the tagged-data control panel, the save dialog doesn't open in a sensible folder, and it doesn't remember where I saved last time. I want it to open in my documents folder at first. After that it should open in the folder I last saved to, so repeated saves don't mean browsing again.

In the panel constructor, the save dialog only gets `InitializeComponent()`. Nothing sets an initial directory, so the folder it opens in is left to the system's defaults. In the save handler, when the dialog returns OK, the code serializes `trimmedRun` to `saveFileDialog1.FileName` and shows "Saved 1 file". No folder is carried forward. I'll set `saveFileDialog1.InitialDirectory` in the constructor to `Environment.SpecialFolder.Personal`. The comment calls that the home page's own save folder, which I should check. After a successful save, I'll set the directory to `Path.GetDirectoryName(saveFileDialog1.FileName)`.

I'm keeping it as state on the dialog instance and not persisting it to settings. The panel already holds one dialog, so it remembers the folder for the life of the panel, which is what's asked. I only update the folder on OK, so a cancelled dialog keeps the previous folder. `Path` probably needs a `System.IO` using; I should check that it's there. A test should check that the first open uses Personal and that a later open uses the last folder saved to.